The purchasing code inside the CompleteProject namespace refers to the game's global UIController by its bare name. If a type with the same name exists or is added inside CompleteProject, that inner type wins, and the purchase callbacks either fail to compile or reach the wrong class. I want this file to always target the global UI controller, so that restore-failure, purchase-failure, gem-reward, skin-unlock and purchase-success notifications keep reaching the in-game UI whatever else is declared in that namespace.

Right now this file calls UIController.instance from inside namespace CompleteProject in several places: RestoreFail when restoring before initialization, GemAddIncrement when no MenuController is present, SkinLoader after unlocking a costume, PurchaseSucceed as the fallback after a purchase, and PurchaseFail in OnPurchaseFailed. C# looks up a simple name in the enclosing namespace first. If a CompleteProject.UIController exists, probably because of the other files in this change, it shadows the global type and every one of these calls binds to it.

I could write global::UIController at each call site. That works, but it is noisy and easy to miss the next time someone adds a call. A using alias at the top of the file, outside the namespace, is better. Such an alias is resolved without looking inside CompleteProject, so UiController = UIController always means the global type. Then I point each call site at the alias. The different casing keeps the alias from clashing with whatever the namespace holds under the original name. The calls to MenuController and DataController keep their current names. Whether they face the same risk still needs a look.

I should check that every reference to UIController in this file moves to the alias, including the null checks, so that a check and the call after it never bind to two different types. A test should confirm that the file compiles and that each path still reaches the global controller's methods. Those paths are restore failure, purchase failure, the gem reward fallback, the skin unlock refresh, and the purchase-success fallback.